Many property lists in our XML (device properties, project info, the hardware library's channel types) store a property's value in a "Wert" attribute, as in <Station Bezeichnung=".." Wert="3"/>, and not as element text. When such a property is loaded, its value comes out empty, and the real value is only reachable as an item. Code that reads or sets the property's value therefore misses it. Setting the value also creates a second copy that can drift from the attribute. The value should be the attribute when one exists, in both directions, and the round trip through XML should be unchanged.

Relatedly, a property's offered values (its Werteliste) should be filled from a "Werteliste" attribute of comma-separated values when one is present, and copying a property should keep that list.

Right now SaProperty.Wert is a plain field. When it loads from XML, every attribute except Bezeichnung becomes a SaPropertyItem, and Wert is set to el.InnerText. For a self-closing element like <AE ... Wert="AE"/>, that leaves Wert empty while the real value sits in the item named "Wert". The copy constructor copies Wert directly and never copies Werteliste. The writer puts Wert out as element text whenever it is non-empty.

I'll turn Wert into a property backed by a private m_strWert. The getter looks up GetItem("Wert") and returns that item's value when it exists, otherwise the backing field. The setter writes to the item if there is one, otherwise to the field, and turns null into "". I'm keeping the field as the fallback, not always creating an item, because existing element-text properties must keep writing their value as text; always creating an item would change the XML that gets written.

The copy constructor and the writer must then use m_strWert directly, not the Wert property. The copy constructor already copies the items one by one, so copying the backing field keeps both halves exact. If the writer used the property, an attribute value would be written a second time as element text. The loader sets m_strWert from InnerText for the same reason. While loading, I'll also split a "Werteliste" item on ',' (dropping empty entries) into Werteliste, and the copy constructor will clone that list. New code depends on this behaviour: XML_Kanaltyp reads prop.Wert, XML_KanaltypListe matches on it, and GetDynData writes the value as a "Wert" item, which must read back the same way.

One edge case: an element that has both text and a Wert attribute will report the attribute, while its text still round-trips untouched. Tests should check that a Wert attribute loads as Wert, that setting Wert changes the item and the serialized attribute without adding element text, that element-text properties behave as before, that a copy keeps value, items and Werteliste, and that a Werteliste like "a,,b" yields two entries.